In the price details panel, the volume figure after "Vol:" is printed according to a chart-options flag. It should follow the chart's overlay settings instead. It should appear whenever either the normal or the small volume overlay is switched on, so the readout matches what the chart actually draws.

Right now clsDrawPriceDetails prints the "Vol:" label every time. The coloured volume value only follows when chOpt.isVolume is true. Colour is down-candle if V is below vPrev, up-candle otherwise, with V formatted as thousands. Other code is moving to the Layouts overlay model: the volume underlay now asks cOverlays.IsActive with eOverlays members, and the status bar does the same for its EMA/SMA checks. So the price details panel should ask the same overlay collection and not keep a separate options flag that can drift.

Two of the volume overlays are VOLUMEOVERLAY and VOLUMESMALLOVERLAY; VOLUMECOLOUROVERLAY and VOLUMEMAOVERLAY also exist. Either one means volume is visible, so I test both with OrElse. When neither is active, only the label prints, as it does today. I still need to check that cOverlays is in scope here and resolves to the Layouts type. I also need to check whether anything else still relies on chOpt.isVolume. A test should turn on each overlay alone, then both, then neither, and confirm the value appears only in the first three cases.